The combat tests carry their own breadth-first walk for choosing the next swipe on a dungeon floor, and it nearly duplicates the exploration tests' walk. Two copies of the same search can drift apart, each with its own bounds check and direction order. The first-encounter test also checks a right-but-slow answer by waiting on the timer, and another combat test already covers that case. The class summary still lists only jobs 8 to 12 and 22, though these tests now also cover job 24, info while held. I want a single walk, no duplicate checks, and summaries that match.

Path in the combat tests runs its own breadth-first search from the local player's position. It keeps a previous-cell map, bounds-checks against `_map._width` and `_height`, and only steps onto cells where IsFloorPathAt holds. It accepts a goal cell reached that way even if the cell holds items, but it only keeps expanding from cells without items. Monsters on the way get fought and chests get walked round. At the end it backtracks to the first step and turns that into a swipe through ExploreTests.Toward. The exploration tests have a private Walk that does the same search but records the first swipe name per cell. Keeping both means two places to fix.

I'll pull Walk's body out into an internal helper on ExploreTests. It takes a goal predicate and a passability predicate, and Walk calls it with its goal set and Free. Path then becomes a single call. The goal is "IsFloorPathAt and the caller's isGoal". Passable is "IsFloorPathAt and no items there". That keeps the old rule that chests can be goals but are never crossed. I prefer parameterising the shared search over handing the combat tests a Walk overload that takes a goal set, because Path's callers pass predicates, and Walk's Free rule is not the combat rule. The bounds check changes to `_map.IsOutOfBounds`, which should be equivalent, though it's worth confirming. The direction order now comes from Swipes rather than int2.Directions. That can pick a different but equally short first swipe when there's a tie, and no test should depend on which one it picks. If no goal is reachable, the helper still has to return null as Path did, so I need to check that its tail does.

In the first-encounter test, the second Maki currently waits in half-second steps until the time bar's Progress falls below 0.25. It then clicks right and expects one hitpoint left. The later quiz test has an else branch that already clicks the right answer with time remaining and checks the correct count. So the timed wait here is a second check of the same rule. It also slows the test and leans on timing, so I'll drop it and keep only the first-encounter and QuestionsAdded assertions. I'll put the "right but slow, a normal hit" explanation on that else branch instead, so the rule stays documented where it is actually exercised. I have to make sure nothing after this point used the `maki` variable for the second monster.

The class summaries are stale too. Combat should say jobs 8 to 12, 22 and 24, including info while held. The same cleanup belongs in the exploration, leaderboard and tutorial summaries, and in a redundant equality assert in the serialization test.

For testing, the existing combat and exploration tests that route through both walks should still reach their goals. That means monsters get engaged and chests are reached but not passed through. Afterwards the first-encounter test should still see no second FirstEncounter for Maki and still see QuestionsAdded.